The saved prescription upload record stores the status code in both the status-code and the status-name fields, so the upload-record grids show a code where a readable status name belongs. The drug-store query also sends the pooling-area number from the patient's visit data rather than the configured institution area. Both need fixing so records and queries are correct.

When the upload result comes back, the record built into JoInpar fills RxStasCodg and RxStasName from the same path, "output.rx_stas_codg". That is a copy-paste slip. The grids that show upload records bind a "处方状态" column to RxStasName, so users see the code instead of the name. The fix is to read "output.rx_stas_name" for the name. Records saved before the fix probably still hold the code in that field. Correcting those would take a data fix, not a code change.

For the RxDrugStoreQuery call, poolareaNo currently comes from Global.pat.mdtrtarea_admvs. That value depends on patient state, which other parts of the forms may not have set by the time of the query. The area this query belongs to is the institution's own, held in Global.inf.areaCode, so I switch to that. I should confirm areaCode is always populated from configuration. A test should check that a saved record has distinct code and name values, and that the query payload carries the configured area code.